The SQL that SiguienteIdCla2 and SiguientePosicion build reads from the table articulosclasificacion2. The second-level article classification data now lives in zzarticulosclasificacion2, so new IDs and positions are worked out against the wrong table. That can produce duplicate or out-of-sequence values when new classification-2 rows are inserted.

Both helpers return a SET statement that assigns a variable from a subquery. It takes MAX of fil_id, or MAX of fil_posicion filtered by fil_idfiltros1, wraps it in the dialect's null-handling function from ClassC.CondicionIf() with a default of 0, and adds 1. The only thing wrong is the table name in the FROM clause. The classification-2 table is now zzarticulosclasificacion2, so both subqueries should read from it. The column names fil_id, fil_posicion and fil_idfiltros1 stay the same.

I'm only changing the table literal. The expression shape, the null handling and the idcla1 filter stay as they are. Other places in this file and elsewhere in the project, such as the inserts that consume these variables and other queries on the classification-2 table, probably use the old name too and need a look. A sequence computed from one table and inserted into another would still collide. A test should check that the generated strings reference zzarticulosclasificacion2. For the position query it should also check that the WHERE filter still carries the given idcla1.